The UI test helper can only press a button. The new Ethernet, USB upgrade and firmware-file tests also need to connect over USB or Ethernet and open an update file through Browse. They need to press buttons that sit on tab pages that are not showing. Without this, whole main-window flows stay untested.

Today Ui.Click finds the control by name, casts it to Button and calls PerformClick, then pumps messages with DoEvents. PerformClick probably does nothing when the button is not visible, and a button on a tab page that is not selected counts as not visible. That likely explains why clicking "Button9" (Browse) or "startButton" on the Firmware Upgrade tab would quietly do nothing. The fix is to select the button's TabPage in its parent TabControl first when the parent is a TabPage. I prefer this to firing Click through reflection, because the test then drives the UI the way a user does. Buttons that are not on a tab page are clicked as before.

I also want a shared Connect helper. It checks mUSB, or mEth when an address is given, in which case it puts the address into ipddr. Then it presses Button2. Browse is an instance method because it sets FileToOpen, which the Answerer probably reads to fill the open-file dialog, and clears it afterward. Tests should check that Browse fills fileFPGAver and fileuCver, that Connect over Ethernet fills the status fields, and that a failed connect shows "Connection failed".